Revoking a menu or operation permission in the system controller sometimes fails with an exception when the permission row being cleared does not exist. This can happen for a group or a user, for example after partial assignments or a repeated request. Unassigning should just succeed quietly when there is nothing to remove, and still go on to tidy up the parent menus as it does today.

In the group-menu removal path the code fetches the existing SystemGroupPermissions row with FirstAsync. When no row matches the menu and group, that call throws. The other two paths, the group operation unassign and the user operation unassign, already use FirstOrDefaultAsync. They then pass the result straight to _db.Remove, so a missing row there probably ends in an exception from EF rather than a no-op. Either way the request fails and the parent-menu cleanup after it never runs, whether that is the ParentMenuId branch, ClearGroupParentOpAssigned or ClearParentAssigned.

The fix is to make every lookup return null when nothing matches and to call Remove only when a row was found. SaveChangesAsync and the parent cleanup should still run as before. I could instead return early when the row is missing. That would skip the parent walk, though, and a parent can still hold a stale assignment even when the child row is gone, so I keep the flow going. Tests should cover three things for each path: unassigning when no permission row exists does not throw, the parent cleanup still runs, and an existing row is still deleted.